The capacity planning control has three reliability problems. Assigning an order that was never scheduled throws an error, but the control keeps that order anyway. If loading the overview fails partway through, the "please wait" window never closes and the user is stuck behind it. Clearing the control's data leaves the interruption objects behind, so stale entries carry over. The goal is a control that stays consistent and usable after such failures.

The Auftrag setter stores value into this.auftrag first and only afterwards checks Simuliert, throwing an ApplicationException when it is false. The caller gets the error, yet the rejected order remains the control's current order, and later drawing or planning works on it. I will validate value itself before the assignment, so a throw leaves the previous order in place. A null value still passes through as before. A test should check that setting an unsimulated order throws and that Auftrag still returns the earlier value.

In the overview loading method, the wait window is shown with bDenyClosing set. It is closed only after anzeigeModus is set, the combo box selection is updated, and LoadGraphics, RessourcenSpalteFüllen and BalkenFeldFüllen have run. Any exception in those steps skips the close. Wrapping those steps in try/finally, with bDenyClosing = false and Close() in the finally block, closes the window on both paths and still lets the exception propagate. The combo box re-entrancy flag is a separate concern; whether it also needs resetting when SelectedItem throws needs a look. ClearData empties ressourcenObjekte, zeitObjekte and balkenObjekte but not unterbrechungObjekte, which probably makes interruptions pile up or go stale across reloads, so it should clear that collection too. Tests: a loading step that throws still closes the window, and after ClearData all four collections are empty.